Quaternion values from the matrix sensor IMU come out wrong once they are converted to floats. Right now the raw counts are scaled by 1/12. A unit quaternion therefore shows up with components in the hundreds or thousands instead of staying between −1 and 1, and that breaks any orientation math built on it. The sensor reports quaternions in fixed-point with 16384 counts per unit. The converted quaternion needs to use that scale, and the documentation and tests should say the same thing.

Right now the conversion from the raw IMU data to IMUData<float> divides every field except temperature by a fixed per-unit constant. Acceleration and gravity are divided by 100, while magnetic field, angular rate and Euler angles are divided by 16. The quaternion's W, X, Y and Z are divided by 12. The comment above the conversion gives the example "W = 6 gives 0.5", and the property docs say "scale of 1/12". Twelve is not a plausible fixed-point scale. The device most likely packs quaternion components as 2^14 counts per unit, so a raw 16384 means 1.0. With the current divisor, a full-scale component of 16384 turns into about 1365, which is nonsense for a normalized quaternion.

The fix is to divide each of the four components by 16384.0f, just as the other fields divide by their constants. The float literal matters here: the raw values are shorts, and integer division would throw away the fractions. I'm keeping the same pattern as the other fields rather than adding a shared scale helper, because this is a single constant change. The explanatory comment gets a new example, W = 8192 gives 0.5. The XML doc comments on the quaternion field and property in the data class still say 1/12, so those need to change to 1/16384 as well.

For tests, the full-frame and sparse-frame fixtures currently use raw quaternion words 6, 12, −6 and 0, chosen so that dividing by 12 gives tidy values. They should become 8192, 16384, −8192 and 0, which decode to 0.5, 1, −0.5 and 0 under the new scale. All of those raw values fit in a signed short. The test comment listing the per-field scales should say /16384. The encode-back round trip probably still needs a look, to make sure it uses the same factor and the raw words reproduce exactly.